The board-building and match-handling code still wraps every Instantiate call in a redundant conversion: "as GameObject" or "as ParticleSystem" in this script, and a "(GameObject)" prefix cast in a sibling script that builds boards the same way. These date from older Unity APIs. Instantiate is now generic and already returns the prefab's own type, so the casts are noise and the scripts are inconsistent with each other. I want these calls cleaned up across both scripts so they read uniformly. Gems, pattern tiles, background and blank tiles, direction and attacker markers, score popups and particle effects must spawn and behave exactly as they do now.

Right now, every spawn site in this script calls Instantiate with a prefab reference, a position and a rotation, then applies "as GameObject" or "as ParticleSystem" to the result. That covers the gem grid in the level loader, the p1, p2 and p3 pattern tiles, the "o" background tile, the "b" blank tile, the direction and attacker markers along the top row, the timer score popups, the random particle effects added to _currentParticleEffets, and the Electric, Radiation, Fire, FireExtinguisher and Ice particle bursts in the match logic. The sibling board script does the same with a "(GameObject)" prefix cast.

Those casts exist because the old non-generic Instantiate returned a plain Object. With the generic overload, Instantiate<T>(T original, Vector3, Quaternion) returns T. If _listOfGems, p1Pattern, background, timer and the others are typed as GameObject, and ElecParticle and its siblings are typed as ParticleSystem, the compiler infers T from the argument and the cast does nothing. Worse, "as" would quietly produce null if the type ever stopped matching, and that null would only fail later, inside the parenting or the Play() call. Without the cast, a mismatch shows up as a compile error or an explicit-conversion requirement, which is easier to catch.

I could keep the casts and only make the two scripts match, for example by converting one script's "as" casts to the other's prefix style. But that keeps noise that carries no meaning. Dropping the casts everywhere is the smaller and more honest form. I am leaving call arguments, parenting, tags, layers and array assignments exactly as they are, so runtime behaviour does not change.

The edge case I need to check is the declared type of each field. If any prefab field, such as _listOfGems, _listOfDirections, _listOfAttackers or _particleEffect, is declared as Object or as some other Component type rather than GameObject, then removing the cast either fails to compile or changes the inferred return type. I still need to confirm those declarations. The _currentParticleEffets.Add call matters most here, because its element type must accept what Instantiate now returns for _particleEffect. Of the particle fields, ElecParticle, RadiationParticle, FireParticle, FireExtinguisherParticle and IceParticle are probably all declared as ParticleSystem, since their results go straight into ParticleSystem locals and have Play() called on them, but I should confirm that too.

One existing oddity stays as it is. In the gem == 5 branch, the code destroys _arrayOfShapes[xx, yy] and then reads its renderer colour. That ordering is not touched by this cleanup. Other code that calls Instantiate with casts, beyond the two board scripts, probably deserves the same treatment, but that is outside this change.

Verification is mostly the compiler. Both scripts must build without new errors or warnings. In play mode, a level load should produce the full grid of gems and pattern, background and blank tiles, parented under GameBoard with the same tags. The direction and attacker rows should appear. Triggering each special gem should still play its particle system and sound, and score popups should still appear with layer 6 and font size 80. A simple play-through of one level that exercises each effect type covers it.